The branch that opens a mail attachment with xdg-open on Linux and with Process.Start elsewhere is written as two one-line if/else statements. It should use the braced block style of the surrounding code, with behaviour unchanged, so the platform split is easier to read and extend.

Today, after adding the attachment path to DeleteFileNames, the code checks whether Environment.OSVersion.Platform is PlatformID.Unix. If so, it starts xdg-open with the path in quotes and its backslashes turned into forward slashes. Otherwise it passes the path straight to Process.Start. Both branches sit on single lines with no braces. That works, but it is hard to scan, and anyone who adds a second statement to either branch risks one that runs on every platform. The comment about Mono's "Access denied" already explains why the branch exists, so it stays as it is.

I'm only wrapping each branch in braces. The export code that opens its temp file is getting the same treatment in this pass. I'm not porting that code's ProcessStartInfo swap here, because it keeps the started process and this call site probably does not use the return value. Keeping two direct Process.Start calls is the smaller, clearer edit. Nothing observable changes: same arguments, same quoting, same slash replacement. So no new test is needed, though a review should confirm the braces enclose exactly the original statements.